The update service address and the external host used to check network reachability are hard-coded, so pointing the updater at a different server means rebuilding. Both should be settable from the application's configuration file, falling back to today's values when nothing is configured.

Today SERVICEURL and WENNET are compile-time constants in the update constants class. The updater and the network check read them directly. Because they are const, any assembly that references them bakes the literal in at build time, so even swapping the constant means recompiling callers. The new tests want to stand up a local HttpListener at ConstFile.SERVICEURL and drive a full update against it. That only works cleanly if the address can come from configuration.

I'll turn both into static readonly fields initialised from ConfigurationManager.AppSettings, using ?? to fall back to the current literals. A missing key keeps existing deployments unchanged. An empty string, though, would be taken as-is, and that is worth noting. Callers that used these as const, for example in attribute arguments or switch cases, would stop compiling, so usages probably need a check. The project also needs a System.Configuration reference. A test should confirm that the configured URL is the one the updater actually requests.